In the runner mode, some spawned objects cannot be found by name when they later need to be destroyed. Freshly instantiated obstacles get a player prefix that does not match the naming used elsewhere. The finish line instance keeps its default clone name because the prefab is renamed instead. Both kinds should be findable and removable reliably.

When a pooled obstacle is created fresh, it is named from numJugador, numObstaculo and the queue index. The queue itself is read with numJugador - 1, so the lookup is zero-based while the name prefix is one-based. The comment says the Destroy methods find objects with GameObject.Find. Those methods probably build names with the zero-based value, so the lookups miss. I am switching the prefix to numJugador - 1 so it matches the queue access. I still need to check the Destroy methods, and the code that names reused pooled objects, to confirm they use the same zero-based form.

For the finish line, the code renames prefabMeta instead of the Instantiate result. The live object in the scene keeps its clone name, and the prefab asset gets renamed as a side effect. Setting ultimoSpawneado.name fixes both problems. I am leaving that name based on NetworkManager.numJugadorRoom, but its consumer still needs a check. A test should spawn obstacles and the finish line, then confirm that GameObject.Find locates each one by its expected name.